The questionnaire designer tests do not cover two editing paths whose results must survive a save and reopen. The first is a checkbox table added as a top-level category, with a title and a row added on its Subcategories tab. The second is an extra instruction line added to the cover page through the Properties dialog of its instruction-lines object. If either edit were lost on save or reload, users would find their questionnaire silently incomplete. I want a test that makes both edits, saves, reopens the designer, and confirms that the table title, the row and the new last instruction line are all still there.

The test helpers already drive the designer through RunDesigner. That method takes an action on the designer form and a callback that handles any dialog that pops up. Shown reads the private field _topLevelCategorySchemaOnPanel from the visible CategorySchemaPanel and returns the child whose Title matches. CategoryMenu simulates a right click and a menu item click on a category. The existing quest-designer test only checks the hint text "Right click here to add/delete top level categories". Nothing exercises checkbox tables or the cover page.

For the checkbox table, I use CategoryMenu on that top-level hint with "_toolStripMenuItem_AddCheckboxesTable". The CategorySchemaDesignerForm that opens is a modal dialog, so I drive it through BeginInvoke once it is up. In it I set textBox_CategoyTitle to "Hearing" and call Leave so the binding commits. Then I switch tabControl_CategoryProperties to "Subcategories", press button_AddSubcategory, and click Ok. The row dialog, ModifyCheckBoxesTableRowForm, gets "Tinnitus" in its first TextBox and is confirmed with OK or Ok.

Shown may also be used to locate the newly added table. In that case the panel's top-level schema can itself be the table rather than its parent. So I let Shown return the top schema when its own Title matches, and otherwise fall back to the Single lookup among its children. Existing callers keep working, because a matching child is still found the same way when the top title differs.

The cover page is harder, because QuestionnaireCoverPagePanel draws its objects and has no child controls to click. After selecting the "Cover Page Settings" tab, I call Refresh so the panel paints. Painting probably fills in BoundsCalculatedOnPrinting on the first InstructionsLinesCoverPageObject. I then invoke Control.OnMouseDown by reflection with a right-button MouseEventArgs at the center of those bounds. That should make the panel pick the object under the cursor and set up its ContextMenuStrip, after which I PerformClick the "Properties" item. I considered sending real mouse messages instead, but reflection on OnMouseDown is deterministic and avoids depending on screen coordinates. CoverPageObjectPropertiesForm is then driven the same way: "Add Instruction Line", Apply, Close. The AddModifyInstrLineToCoverPageForm that opens in between gets the line text and OK. I need a using for BelviVex.Intervention.BOL.Questionnaires so I can name IntervQuestionnaireSchema. Finally I click Save and wait for "Data saved...".

There are edge cases in the callback. For CategorySchemaDesignerForm and CoverPageObjectPropertiesForm it must return true without clicking anything, since their buttons are pressed inside the BeginInvoke block. Any other form returns false so that unexpected dialogs still show up as failures. The row and line dialogs fill their first TextBox and return the result of clicking "OK" or "Ok". If the instruction-lines object had no bounds yet, the click would miss. The Refresh before the click is there for that reason.

On the second RunDesigner run, which expects no dialogs, I collect AllTexts from the designer and the first InstructionsLinesCoverPageObject's lines from the panel's QuestSchema. The test then pins three things: "Hearing" and "Tinnitus" appear in the designer texts, and the last instruction line equals "Bring your hearing aid.". Checking the last line rather than merely containing it also confirms that the new line was appended in the right place.